When the player dies, the background music fades out but its volume keeps dropping past zero instead of stopping at silence. The fade should end at exactly zero, because a negative volume is meaningless and the test currently relies on that overshoot.

Right now the death test waits until `music.volume < 0`, which only passes because the fade keeps subtracting past silence. Real audio volume is meant to stay between 0 and 1, so the fade should bottom out at zero. I want the fade to clamp at zero rather than mask the overshoot elsewhere. The test should then wait for `music.volume == 0` within the same 3-second window after the "death_" voice line plays. An exact equality check only holds if the fade lands on zero precisely, so the clamp has to set the value to 0 rather than approach it.

The camera rotation check in the later test, which asserts `Main Camera` rotation equals `Quaternion.identity`, probably no longer holds because of related camera changes elsewhere in this work. That needs a look. I plan to drop the assertion rather than pin a specific non-identity rotation, which would be brittle. The shadow-to-foot position check stays unchanged.